The builder commands (regenerate, retrieve, generate) still rely on the old common report logger, with its multi-argument Info calls, and on inconsistent base-class helpers such as BuildablesDelegate and BuildablesFactory. They should work against the portal's own API logger and shared command base, so the builder can be exercised and tested through the build service without that legacy dependency.

The regenerate command's CreateTask logs through Logger.Info with three separate constants (Builder, Start, Regenerate). That overload belongs to the TelriRa.Common.ReportLogger namespace this file imports. It then gets the buildables from BuildablesDelegate(), saves the project and calls DeleteAndRebuild. The build command uses BuildablesFactory(), so the commands reach the same data through differently named members. I want the builder to depend only on the API logging facade, which probably takes a single message string. I will keep the existing text by joining the three constants with spaces rather than rewording the log. I will also use the shared Buildables() accessor, and swap the ReportLogger import for the AutomationSolution API namespace that the command needs.

The retrieve command gets the same logging and accessor edit. Its RunCommandAction becomes ExecuteInternalAsync, and the build command's helpers and message-box service names line up with the base class. Builder-local constants (Builder, Start, Regenerate, Retrieve) need a home in this namespace. Tests should check that regenerate saves the project before rebuilding, and that generate saves, creates a restore point and calls BuildAsync with the given builder types, all through fakes.